The tests that check a corrupt or missing config spell out every case the same long way: set up a folder, run the service, assert it ended, then read its events. A service that hangs fails only with a bare "expected True". I want each case written as one assertion, with a clear error when the service never ends.

Today `CorruptOrMissingConfigLogsItsEventAndEndsTheProcess` reassigns the shared `folder` field for each case and calls `RunUntilItEnds`, which returns False after killing a process that outlives 60000 ms. The test asserts True on that result, then reads `EventIds`. For the missing-config case it builds a folder from "" and deletes `Job1Service.cfg` by hand. The Job1Service tests repeat this same sequence. I plan to make the runner a shared function on `ServiceFolder`. It takes the exe and a config string, with Nothing meaning no config file at all. It builds its own folder, runs the service, and returns the event ids. On timeout it still kills the process, but then throws a `TimeoutException` that names the exe instead of returning False.

The config now passes only `<EI>30</EI>`. I need to confirm that the `<EIP>` entry is not what triggers event 319. I must keep Nothing and "" distinct: "" writes an empty file, and Nothing deletes it. The assertions stay {70, 319} for the bad config and {70, 110} for the missing one. The folders the helper creates are no longer held in the `folder` field, so I should check whether anything cleans them up.